The projected StackPanel and SwapChainBackgroundPanel classes in the Windows.UI.Xaml.Controls namespace are missing the code that lazily resolves the interfaces they expose beyond their default one. For StackPanel this also covers the activation factories behind its static members. Their instance and static members therefore have nothing to dispatch through. Both classes should resolve each interface on first use, at most once per instance even when threads race, and resolve static factories once per type. Sibling controls such as ItemsPresenter and ButtonBase are getting the same treatment, and these two panels must match them.

Today the StackPanel projection in this file has its snap-point event sources wired through UnsafeAccessor externs into WinRT.Interop, but no code backs its per-interface object references. Those are IStackPanel, IStackPanel2, IStackPanel4, IStackPanel5, IScrollSnapPointsInfo and IInsertionPanel. Nothing backs the static factory references for IStackPanelStatics, Statics2, Statics4 and Statics5 either. SwapChainBackgroundPanel is in the same state. GetDefaultInterface reads _objRef_Windows_UI_Xaml_Controls_ISwapChainBackgroundPanel, and CreateCoreIndependentInputSource goes through _objRef_Windows_UI_Xaml_Controls_ISwapChainBackgroundPanel2, but nothing populates the backing references. The _objRef properties are probably declared elsewhere in the class as a field read that falls back to an initializer. I still need to check those declarations and match each initializer name exactly, since names like gdk or gec are unclear and give no hint of which field they serve.

Each instance initializer follows the pattern the sibling files use. I call NativeObjectReference.As with the interface IID, publish the result into the backing field with Interlocked.CompareExchange against null, and return the field. Whoever wins the race, every caller sees the same reference. The method is marked NoInlining, which keeps the hot path in the property to a field load and null check. The cold query-interface work stays out of line. I prefer this to Lazy<T> or a lock. Those add an allocation or contention per interface per instance, and they would diverge from ItemsPresenter, ButtonBase, ColorPickerSlider and ColorSpectrum. Those classes use exactly this CompareExchange shape.

For the IID source I follow what each interface already uses elsewhere. IStackPanel and IScrollSnapPointsInfo take typeof(...).GUID. The others pass the precomputed IID_ value from ABI.InterfaceIIDs by in-reference. ItemsPresenter handles IScrollSnapPointsInfo the same way. Mixing the two styles here is deliberate consistency, not sloppiness.

For the statics I use an auto-property with field ??= and WindowsRuntimeActivationFactory.GetActivationFactory, keyed by the runtime class name "Windows.UI.Xaml.Controls.StackPanel" and the matching statics IID. This mirrors the statics properties in the other controls. Unlike the instance fields, it does not use CompareExchange. Two threads racing may both fetch a factory, and one is simply overwritten. That is tolerable for a per-type cache, and it matches the siblings. I keep the declaration order as the generator emits it; order has no runtime meaning.

Edge cases come from laziness itself. IStackPanel4 and IStackPanel5 (and the Statics4/5 factories) probably only exist on newer OS builds. Resolving them lazily means a failing cast only surfaces when a member from that interface is actually touched, not at construction. In the CompareExchange race, the losing thread's freshly queried reference is discarded rather than stored. I need to confirm that this matches what the other generated classes accept, and leave it consistent with them. SwapChainBackgroundPanel needs no statics here, only its two instance interfaces.

Beyond this file, the same initializers and statics properties land in ItemsPresenter, NavigationViewItemPresenter, ButtonBase, ColorPickerSlider, ColorSpectrum and others. ItemsPresenter also gains a public constructor. The field names each initializer writes must line up with what every class declares. A test should pin several things. Reading a StackPanel property backed by IStackPanel2 or IInsertionPanel twice returns results through one cached reference. Concurrent first access from several threads yields a single stored reference. A static dependency-property accessor on StackPanel resolves via the factory. SwapChainBackgroundPanel's CreateCoreIndependentInputSource and GetDefaultInterface work on a live instance.